The constructors for the transaction columns use a local named `hh` for the ZRA helper. The name says nothing about what the object is, so the currency column code is harder to read and review. Rename it to something descriptive, and leave the behaviour exactly as it is.

In the FICurrencyId constructor, `hh` holds a new ZRAHelper. It is used once, to fill CommonMst from GetCompanyCurrency while colData is built. I want to rename it to `zraHelper`, which says what the object is. This keeps it the same as the sibling tax column constructors, such as FINPCess, FINPIGST, FINPSGST and FINPCGST. Those get the same rename and call ZRAValidation through it.

The rename is local to the constructor. No field or public member changes, so callers are not affected. Every other property of colData stays as it is, including Position, Address, IsRequired, the table names and EditCatogery. I am not reworking this into a shared or injected helper instance. That would change when ZRAHelper gets constructed, and it goes beyond a readability cleanup.

There is no new behaviour to test. A compile, plus an existing check that CommonMst still equals the company currency, should be enough.